Nothing checks how a scene data block gives each draw entry its buffer array when a scene mixes kinds of object. A mesh given without normals, an outline whose source object is not in the scene, and a plain line should each end up pointing at the right array, or at nothing. A regression test is wanted so that future changes to this indexing cannot quietly break it.

When `XglDataBlock.CreateVerticesForFigure` receives a list of `XglObject`s, it builds the `DataBuffer` arrays and a `Summary` of draw entries, and each entry carries a `VBAIndex`. Three cases are easy to get wrong. A triangle mesh appended without normals probably has its normals computed. An object with `UseDifferentVertexList` and a `VertexListFromObjectID` of -1 points at a source that does not exist. Line objects probably share one array. If the outline took a slot or an entry anyway, every later index would shift by one. Nothing in this test file checks this, and the indexing code may still need a look to confirm how entries are ordered.

I want a test that builds all three objects and passes them in the order line, outline, mesh. Passing the mesh last shows that the index does not simply follow input order. It uses `new OpenGL()` with `XglDestBuffer.Dynamic`, so probably no GPU upload happens. The test should pin down exactly two arrays in `DataBuffer` and summary indices 0 then 1: the mesh draws from array 0, the line from the shared array 1, and the outline has no entry at all. I am adding only the test, and the needed usings for Collections.Generic, GlmNet, SharpGL, Linq and the XglLibrary namespaces, alongside the existing form test.